Many source files across the DOM, Interfaces and Tasks areas carry `using` directives for namespaces they no longer reference. Examples are serialization surrogates, DAC business objects, Sirius serialisation, DomRepository, and resources. These leftovers clutter the headers, hide the real dependencies between layers, and make it harder to untangle assemblies. Each file should import only the namespaces it actually uses, and behaviour should not change.

At the top, this file imports a long list of namespaces. They include Devices, SerializationSurrogates, DOM.Utils, Datatypes.Resources, DomRepository.DO, Interfaces.DAC and its BusinessObject sub-namespace, Serialisation.Util, Serialisation.Sirius and Util.Extensions. I believe nothing in the body refers to types from these any more; they are probably left over from code that moved elsewhere. I drop only those and keep the ones the body still relies on, such as log4net, Framework.Tree, MeasuringPoints, Datatypes.Events/Exceptions and Datatypes.Drivers. I apply the same cleanup in the sibling files of this pass.

The risky case is extension methods. Removing Util.Extensions quietly hides any extension method the body calls, and the compiler flags it only as a missing member. Type names that resolve through more than one namespace can also change meaning. So I trust the compiler rather than a visual scan. I rebuild the whole solution, and any error tells me a directive was still needed. Some assembly references may become removable afterwards, but that needs a separate look. There is no runtime behaviour to test. A clean build with the existing test suite still passing is the check.